The firmware update to the unit is unreliable. For versions with a trailing zero, such as 2.10, the file V2.10.pff is never found, and its header check fails. The download also seems to send the wrong data. The address bytes in each frame come out wrong. A reply that arrives early is never checked. A line that fails its check is not sent again. After "Download failed" is reported, the loop keeps going. I want the stored firmware file found, checked and sent line by line, with each line confirmed or retried, and the download stopped cleanly on failure.

The routine rebuilds the firmware file name and the expected first header line from the double newestFirmware using its plain ToString. For a version like 2.10 that yields "2.1", so the routine looks for V2.1.pff and compares against "V2.1". The file on disk is named with two decimals, so it is never found, or it is flagged as corrupt. Formatting with "0.00" in both places gives V2.10. It keeps the current culture's decimal separator, which is how the file names are produced anyway, so I am not forcing the invariant culture here.

The file's first two lines are the "V" version line and the "L" line-count line, but the send loop starts at i = 1. I still need to check how i indexes fileList. If it indexes directly, the "L" header line is probably being sent as firmware data. Starting at 2 begins with the first real data line. I want to confirm the loop's upper bound against lineCt so the last line is still sent.

The frame's address and length bytes are built by turning the int into a decimal string and passing it to ConvertHexToIntOneByte. A decimal string read as hex is wrong for almost every value above 9. For example, a low byte of 240 becomes "240", which is not a one-byte hex value at all. These are already numbers in byte range, so a direct cast to byte is what I want. The fixed bytes 9F, 15 and 2 can stay as they are.

The wait loop is the worst part. It spins while BytesToRead is 0 and only checks the reply when iSent reaches exactly 100. If the unit answers early, as it normally should, the while condition goes false, the loop exits, and the reply is never read or checked. I am changing the loop to run on its own flag. The reply is checked as soon as at least five bytes are waiting, or after 100 polls of 10 ms. The reply check reads buffer[3] and buffer[4], so a short read could index past the data. I am also rejecting replies with fewer than five bytes. Changing errorCt == 5 to >= 5 means a count that somehow steps past 5 still aborts instead of retrying forever.

Resend and abort have to reach the outer loops. When a resend is flagged, the polling loop now breaks. The attempt then skips the address increment and goes round again, so the same line is sent to the same address rather than moving on. When errorDetected is set, the per-line loop also breaks, so the download actually stops after the failure message instead of pushing the remaining lines. I need to confirm that resend and errorDetected are reset at the right points, and that the progress form is left in a sensible state after an abort.

Tests should cover several cases. A version of 2.1 must give the file name V2.10.pff and the header "V2.10". A frame at high byte 2, low byte 240 must carry those raw bytes. An address increment that passes 256 must carry into addressMSB. A reply arriving within the first few polls must be checked, not skipped. A reply of under five bytes, or one with a wrong echoed address, must cause a resend of the same line without advancing the address. The fifth failure must stop the whole download with no further lines written to the port.